The sleep test in PlayerTests waits for the sleep effect by sleeping the test thread and stepping single frames in its own polling loop. That is clumsy, and other tests cannot reuse it. Tests need a simple host-level way to advance the game for a span of real time, so anything the game times by the wall clock (like the two-second sleep) finishes deterministically.

Right now the test clicks SleepButton, checks that sleepEffect is active with Time.timeScale at 0, and then loops up to 100 times. Each pass calls Thread.Sleep(50) and runs one frame, stopping early once the effect deactivates. The sleep runs on real time because timeScale is frozen, so "frames N" alone can't finish it: frames run back to back and no wall-clock time passes. The loop works but is ad hoc. It also pulls System.Threading into the test file.

I'd rather have a "wait" host command that runs frames at 60 per second of real time. It paces each frame against a Stopwatch so a slow frame doesn't add drift, and it parses the seconds with the invariant culture. The test then says "wait 2.1", a margin over the 2 s sleep. That lets me drop the Threading using. The assertions afterwards still pin down the result: game time moves forward 8 hours, Health ends at 90, and TextTime shows the new hour.